The `StateKind` values this main-window service checks against use shortened or inconsistent names. `ColorArrange` and `ModuleArrange` sit next to state data types called `IColorArrangementStateData` and `IModuleArrangementStateData`. Elsewhere the same enum is used as `PartlyExpanded` and as both `Technic` and `TechnicState`. The `StateKind` member names are being aligned, and every consumer, this service included, must use the aligned names so the solution builds again. Behaviour must stay the same: the same state kinds still pick the same state data, views and open document windows.

This service branches on `stateDataBase.StateKind` in two places to choose a state data interface. The first is a check that returns true. The second collects views through `GetAllViews`. In both, `StateKind.ColorArrange` maps to `IColorArrangementStateData` and `StateKind.ModuleArrange` maps to `IModuleArrangementStateData`. Two more spots filter open document windows by kind. One looks at `IDocumentWindowCaViewViewModel` items whose `StateData.StateKind` is `ColorArrange`. The other looks at `IDocumentWindowMaViewViewModel` items whose kind is `ModuleArrange`. The members are being renamed to `ColorArrangement` and `ModuleArrangement` so they match the arrangement types they select, and the old names will stop compiling.

I am only updating references to the new member names. I am not adding aliases or keeping the old members, because a second name for the same value would keep the inconsistency that prompted the rename. Each condition keeps the same shape and the same target interface, so there is no logic change. I take the `else if` chains and the `models.Any` filters to behave exactly as before.

Other consumers move in the same pass. A view-parameter helper switches on `PartialExpanded` instead of `PartlyExpanded`. Two `OpenFabricView` parameter serializers now compare against `Technic` instead of `TechnicState`. Their comments still mention `TechnicState`, so the wording should probably be brought in line too.

The real edge case is in those serializers. They call `Enum.Parse` on a stored attribute string, and their comments say an unknown name throws. Any saved parameter data that contains an old member name would probably fail after the rename, so how `StateKind` values are persisted still needs a look. Tests should pin three things:
- Each arrangement kind still routes to its own state data in both branches here.
- The open-window filters still match the right view models.
- The serializers parse the current names and mark only `Technic` as invalid.